The helper that builds the transformation service's URI has incomplete XML documentation. BuildUri has a summary but no parameter or return descriptions. The private helpers that read format URIs and settings from the registry have no documentation at all. Please document all three so that IntelliSense and generated docs explain what each takes and returns. Note that the readers write a default into the registry when a value is missing.

BuildUri already has a summary saying it joins the base URI with the source- and target-format parameters, whose names and format URIs come from the registry. It has no param or returns tags, so callers see no meaning for baseUri, source and target. FormatUri and ReadSetting have no comments at all, yet they have a side effect that is easy to miss: ReadSetting calls RegistryUtils.InitializeRegistryValue with the default value, and FormatUri probably reaches the registry the same way for each format. So a missing value gets written, not just read. That side effect is what the summaries most need to state, because it is the behaviour a reader would not expect from a method named "Read".

This is documentation only, and no behaviour changes, so there is nothing new for a test to pin down. I keep the wording short and in the project's existing triple-slash style. I describe source as the format sent to the service and target as the format it returns, and the return value as the URI the map is posted to. Other files may get similar documentation passes, but that is separate from this helper.